Trace download decides whether a file came from an OTDR only after it has asked for the file's settings in the TDR layout and then checked the instrument type. So an OTDR has to answer a TDR-layout settings request it does not otherwise need before its own settings are read, and the choice of format rests on that type check. The wanted behaviour is that an OTDR download asks only for the OTDR settings, waveform and info. TDR downloads, including the empty-file case that returns null, should give the same results as now.

In `downloadTrace`, after setting `selectedFileIndex`, the code always calls `UFTP_Get_File_Settings` and then compares `instrumentType(usb)` with `InstrumentType_OTrackerPro`. On a match it calls `UFTP_Get_OTDR_File_Settings`, `UFTP_Get_File_Info` and `UFTP_Get_OTDR_Waveform`. That is why the OTDR test has to feed a 10-byte TDR-layout settings reply before the 54-byte OTDR one. Probably the type value comes from that first reply, which ties the branch choice to a request the OTDR path has no other use for.

The two layouts differ in size. An OTDR's settings are at least 54 bytes, and a TDR's hold at most 20, which the OTDR read refuses. So I can ask for the OTDR layout first and let that decide the branch. On success I go straight to file info and the waveform. On refusal I fall back to `UFTP_Get_File_Settings` and the existing cell-waveform and IFD-event steps. I prefer this to keeping the `instrumentType` check, because that check needs the TDR-layout read to come first. The cost is one extra request on every TDR download. I still need to check that a refused OTDR read leaves nothing behind in the usb object that would upset the TDR read after it. I also need to see whether `instrumentType` is still used anywhere else once this branch stops calling it.

The tests need updating to match. The TDR tests must supply the settings reply twice, once for the refused OTDR read and once for the TDR read. That includes the 8-byte reply in the empty-file case, which must still return null. Because of the extra request, the `0x0F, 1` control-out moves from index 4 to 5. The OTDR test drops its 10-byte TDR-layout reply and should still produce the same file, which shows that an OTDR is never asked for the TDR layout.